When a player replays a story or cave stage, wins a coin present in the reward roll, and also beats their previous star count, the present's coins vanish. Only the new-star coins get paid. Players should receive both the present and the star payout.

In the story and cave branch of the success popup, I compare starCount with the stored best from getStar for MapIdx. When the new count is higher, I pay 100 coins per extra star and add those stars to TotalStarCount. The payout is done by assigning GameCoin outright, which throws away whatever the earlier present roll put there. That is why a coin present disappears exactly when new stars are earned, and the old comment even admits it. The fix is to accumulate with += instead of assigning. Nothing that runs earlier in the method should need to change. I still need to check whether GameCoin is reset somewhere before each result so that += doesn't carry coins over from a previous stage.

A test should pin down the combined case. With a seed that rolls the coin present, a replay that earns stars for the first time should end with gold equal to the starting amount, plus the present, plus 100 per star. The present text should still appear on screen. I also need to update the comment so it matches the new behaviour.